A message that has a Timestamp set loses it when it goes through ToJson and back through Message.FromJson. Round-tripping a message should keep the timestamp. Parsing JSON that has no "apiVersion" key should leave ApiVersion null and not fill it in.

Right now the JSON writer puts out "type" when set and "apiVersion" when ApiVersion isn't null, but it never writes Timestamp. So a message with Timestamp = 5 goes through ToJson and comes back from FromJson with no timestamp. The fix is to write "timestamp" through JsonSerializer.SerializeLong when Timestamp is not zero. Zero means unset, so leaving it out keeps the existing JSON the same for messages that never set it. PropertyFromJson probably needs a "timestamp" case too, and I still need to check that.

FromJson's factory calls new Message(null). That public constructor may well fill in a default ApiVersion, so JSON with no apiVersion would come back with one. I'll use a parameterless private constructor so that type and apiVersion come only from the JSON, and update the comment to say so. The tests should check that Timestamp survives a round trip and that parsing {"type":"join"} gives a null ApiVersion.